Sample rows are not checked properly today. Their validation status is always "valid", so invalid or repeated samples are never flagged in the grid. The duplicate check also treats two samples with no depth and the same code as duplicates of each other. The lists of allowed sample types and categories follow one global sub-location setting, so they do not depend on how the sample's own bore was drilled. Each sample should report its status as invalid, duplicate or valid. Its type and category lists should come from its own bore's technique. Samples without a depth should never count as duplicates.

The two getters that resolve the sample's category and type look up `GlobalStandardData.SampleTypes` with `GlobalStandardData.CurrentSubLocationType`. So every sample gets the list for whatever sub-location is current, not the list that fits the bore it belongs to. `ValidationStatus` always returns 0, so the views never mark a bad or repeated sample. `IsDuplicate` and the two places that walk the duplicates filter `GlobalStandardData.SampleList` with `s.Code == Code && s.Depth == depth`. On nullable values that comparison is true when both sides are null, so every depthless sample with the same code looks like a duplicate.

For the type lists I key the dictionary on `Bore.BoreTechniques`. When a sample has no bore yet, I fall back to `BoreTechniques.MachineExcavated`. I could keep the global key and update it as the user moves between bores, but that ties a model property to UI state. The bore technique is the data the list actually depends on. I still need to check that `SampleTypes` has an entry for every `BoreTechniques` value, or the indexer will throw for some bores.

For duplicates I require both depths to be non-null and compare `.Value`. This keeps the existing trench and pit offset that is added to `depth`. I change all three filters together so that the flag and the loops that act on duplicates agree. `ValidationStatus` becomes 255 when `ValidateModelTotal()` fails, 1 when `IsDuplicate`, and 0 otherwise. That matches the scale test rows use in `GetValidationStatus`, so the grid can colour samples and tests the same way. It only means something now that `BaseModel.ValidateModelTotal` does real work instead of returning true.

A duplicate involves two samples. So when one changes, its status, its `IsDuplicate` and the bore's own validation all need to update. I add a private `NotifyParent` that raises `IsDuplicate` and `ValidationStatus` and calls `Bore.ValidateModel(string.Empty)` when a bore exists. The setters for code and depth probably need to call it, and that wiring still needs a look. I also add a nullable `Checked` for row selection in the views, and a `BuildListItems` helper that turns the `SampleColor` enum into text/value items using each value's description. Both support the same views.

Tests should cover these cases. Two samples with the same code and no depth are not duplicates. Two with the same code and equal depths report `IsDuplicate` and status 1. A sample that fails total validation reports 255 even when it is also a duplicate, since invalid takes precedence. A sample in a bore with a non-default technique gets that technique's type list, and a bore-less sample gets the machine-excavated list.